The designer code for the rights-choosing dialog in RightManage is long and repetitive. It builds the list view one property per statement, sets `Name` values that nothing needs, and wires events with verbose `new EventHandler(...)` wrappers. I want it shortened, matching the tidier forms in the module, with the dialog behaving exactly as it does now.

Today `InitializeComponent` creates `lv_Right`, sets CheckBoxes, Dock, Name and View in separate lines, adds it to `panel_Main`, and hooks `btn_Ok.Click` and `Load` through explicit `System.EventHandler` constructors. It also sets the form's `Name`. None of this is wrong, but the sibling forms (`Frm_OperatorRight`, `FrmD_InputOperator`) are being compacted the same way, and this one should match them.

I'll build the list view with an object initializer inside the `Controls.Add` call, assigning the field in the same expression so `lv_Right` stays usable elsewhere. I'll switch to method-group event subscription, which compiles to the same delegates. The dialog keeps its checkboxes, fill docking, list view mode, client size of 420 by 400 and its "选择权限" title. Dropping the `Name` strings matters only if some code looks up controls or forms by name, and that still needs a check. A quick manual test should confirm the list fills the panel with checkboxes, and that Ok and Load still fire.